Setting TabVerticalPosition to true does nothing today: the tabs stay on top. The property is documented as putting the tabs on the left side. Users who turn it on should get left-hand tabs, and turning it off should bring them back to the top.

ApplyImageTab returns early when _tabs is null. Otherwise it sets _tabs.TabAlignment to eTabStripAlignment.Top only when _tabVerticalPosition is false. When the flag is true it leaves the alignment untouched, so the tabs keep whatever alignment they already had, usually Top. The doc comment on TabVerticalPosition says why: eTabStripAlignment had no Left member to assign. That member probably gets added alongside this work, and I still need to check that it exists and that the tab strip really draws tabs on the left.

I'll replace the one-sided check with a single assignment that picks Left or Top from the flag. That way every call sets the alignment explicitly in both directions, and a stale value can't survive. I'll also drop the "not yet" note from the property's summary. The null guard and the per-item loop stay as they are. A test should check three things: with the flag true, ApplyImageTab leaves TabAlignment at Left; with it false, at Top; and switching true then false ends at Top.